Enemy bikes speed up too slowly in the lower gears. The per-frame speed gain should follow (0.3/gear)*(0.3+gear/10) with the fractional part of gear/10 kept, as the formula intends. Today it is dropped, which makes races feel sluggish and inconsistent.

In the enemy's update, `EnemyBehaviour.sped` is clamped to `gear * 8`. Below that cap, it grows each frame by `(0.3f / gear) * (0.3f + (gear / 10))`. Because `gear / 10` is integer division, it gives 0 until gear 10, so the second factor is stuck at 0.3. The existing comment even records this: gear 2 adds 0.045 per frame instead of 0.075. From gear 10 up, the whole-number truncation still loses the fraction, so every gear that is not a multiple of 10 is affected to some degree. The fix is to divide by `10f` so the division is done in floating point. I keep the cap and the clamp branch exactly as they are, and I rewrite the comment to describe the corrected growth.

The player's `carGo` computes the same expression, so I change it the same way; otherwise the player and the enemies would accelerate differently. Anything whose timing depends on this acceleration probably needs a look. A test should pin the gear-2 increment at 0.075 per frame and check that speed still stops at `gear * 8`.